Loading webservice topics from a file throws a null-reference error when no webservice manager was found during Awake. The loader should handle that case the way it handles an empty filename: show "Fail", then reset the loading state, so the UI never gets stuck on "Loading".

Right now OnWSFileLoad sets the label to "Loading" and then checks only whether webserviceTopicsFilename.text is empty. If it is, the method shows "Fail", starts WaitAndRefreshLoadingState and returns. After that it calls webserviceManager.LoadTopicsAsync without checking anything, on the assumption that Awake found the manager. When the lookup found nothing, that call throws. The method is async void, so the exception cannot go back to a caller, and the label probably stays on "Loading".

The easiest fix is to add a null check on webserviceManager to the existing guard. That sends the missing-manager case down the same "Fail" and refresh path, so there is only one failure branch to keep up to date. Because the check now happens here, the comment about Awake should change to say the manager is known to be present at that point. A test should cover a null manager with a filename that is not empty. It should confirm that the label ends up as "Fail", that the refresh coroutine starts, and that nothing throws.